Text containing an apostrophe cannot go through the file database. The escaping helper doubles backslashes and leaves single quotes alone, so a value like it's ends the SQLite string literal early and the statement fails. A value with a backslash is stored with the backslash doubled. Values such as session titles or data should be stored and read back exactly as written. At the same time, the file database should use the engine's task-level settings and logging types in place of the older context settings and MT log, matching the rest of the engine.

Today `EscapeSqlString` replaces each backslash with two and does nothing else. That is the wrong rule for SQLite. Inside '...' a backslash is an ordinary character, and only a single quote ends the literal, written as two quotes to mean one. So the current helper changes data that needs no change, turning a\b into a\\b, and leaves the one character that breaks a statement untouched. The fix is to double single quotes and leave backslashes alone. I keep the same signature so callers that build SQL with it still work. Moving those callers to bound parameters would be a much wider change than this one.

Edge cases: an empty string passes through unchanged. Several quotes in a row each double independently. A null argument still throws, because `str.Replace` is called directly both before and after. I am not adding a null check here, and any callers that might pass null still need a look. Values that earlier code escaped with the old rule may already be in databases with doubled backslashes. That is probably worth checking, but this fix does not rewrite them.

The other part is the type move. `Settings` changes from `ContextSettings` to `TaskSettings` here and in the abstract `DatabaseBase`, and every `MTLog` call becomes `TaskLog`. Both files need a using for `Engine.MultiThreading`. Other callers of the old logger, such as the export writer and the GUI session control, switch at the same time, and any remaining references still need a search. A test should save a session whose title holds an apostrophe, and ideally a backslash, then load it back and assert the text is byte-for-byte equal, with no error from the insert.